The check that decides whether the items we hold still match the owner's drop-down compares each drop-down entry against the same stored item instead of its counterpart at the same position. Because of that it reports the items as already copied when nothing has changed. It should compare entries pairwise, in order.

Right now the method runs an outer loop over `j` from 0 to `items.Count`. Inside it, it walks every object in `rightfulOwner.DropDownItems`. For menu items and for `ToolStripSeparator` entries it compares against the stored entry indexed by `j`, and on a mismatch it sets `itemsHaveBeenCopied` and returns false. `j` stays fixed for the whole inner walk. So every drop-down entry is measured against one stored item, and any list with more than one distinct entry fails on the first pass. The outer loop is therefore meaningless.

The fix I want is a single pass with one cursor. I start `j` at 0 and advance it only after an entry of one of the two compared kinds passes its check. Entries of any other type are skipped and do not consume a stored slot. I don't want to swap to a `for` over `DropDownItems` indexed by position, because that would misalign whenever the drop-down contains an entry of a type that isn't compared. I keep the braces of the old loop body as a plain block to avoid reshaping the code.

I still need to check whether an earlier guard ensures the count of compared drop-down entries never exceeds `items.Count`. Without one, `j` could index past the end. A test should cover three cases: identical lists with several menu items and separators return the non-copied result, a single changed entry in the middle is detected, and a non-menu, non-separator entry in the drop-down doesn't shift the alignment.